The "-debug" command-line switch is checked in two places: once in the startup Main and again in AppInit. The comments disagree about which place is responsible. I want one place that owns the switch, with comments in both spots that say so, and no change in behaviour.

Today Main looks for "-debug" with a case-insensitive match and sets gConfig.eAppMode to Debug. It does this before ActivUserNameSet, so the user's rights reflect Debug mode. AppInit then loops over the same arguments and sets the same mode again. That second check is redundant, and its summary says AppInit is what gives admins the Convert menu. I keep the check in Main and drop the loop in AppInit, not the other way round. Main's check has to happen before ActivUserNameSet, and AppInit runs too late for that.

Main's comment should say what Debug mode is for, since it no longer points ahead to AppInit. AppInit's summary should point back to Main. AppInit's "Start" log line still prints eAppMode, which Main sets earlier. That holds only if AppInit is always reached through Main, which I believe but should still check. I also need to check whether AppInit still uses strArgs for anything else. A test should pin down three things: "-debug" in any letter case gives Debug in the start log and Debug rights, and leaving it out does not.